Several comments in the plot marker drawing code name helpers that don't exist, such as hbd/has, pmv/pmi and pmi. The calls beneath them use VectorSub and VectorAdd. Readers trying to follow how the stroke ends are computed are sent looking for functions they cannot find. The comments should name the helpers that are actually called.

In Initialize, the comment above the diagonal setup says each diagonal, (2, 2) and (2, -2), is passed with the position to "hbd" and to "has" to get the two ends of one stroke. The related drawing code calls g.Visufplot.VectorSub and g.Visufplot.VectorAdd with the point and the offset. Those two calls are the helpers the comment means. The other files have the same kind of mismatch: one says pmv/pmi and another says pmi, where the code calls VectorSub and VectorAdd.

Here I only fix the comment text. It should say the diagonal is passed with the position to VectorSub and to VectorAdd. I keep its account of why the strokes cross at the position as it is. The code is not touched: halfSize stays 2f, and diagonalA is set the same way. Because only comments change, no behaviour changes. A test adds nothing beyond a build that still compiles. The other comment sites should get the same treatment so the names match across files.